On Form2, when I create a new master with TẠO MỚI, type its ma and ten, and then type a line into the new-item row of the first detail grid, the new detail line does not show the ma I just typed. Saving then stores the line under the wrong ma or none. A line typed under a new master should carry that master's ma in the grid, and after LƯU it should be in the database with that ma. Otherwise the lines are lost from their master.

The detail grids get their rows through the relations between cha and con and con_copy. Those relations are built with constraints on, and I expect the new master row to have an empty ma at first. The comment I plan to put on the form says why the typed ma does not reach the detail list. On Mono the detail lists are remade only when the master row moves. On .NET they are also remade when ma changes. So a line typed after editing ma takes whatever ma the list was built with.

My fix is to refresh ChaBindingSource's CurrencyManager when MaITextEdit is validated. That remakes the detail list, so new lines take the ma as typed. I am turning off the constraints on both relations, so the dataset no longer enforces or cascades anything between master and detail. The delete path in IClass then has to delete the child rows of the current master itself before RemoveCurrent. In Form2_Load I move the con_copy fill to run before the cha fill. I still need to check that cascade behaviour nothing else relies on has gone.

The test starts from an empty database, clicks TẠO MỚI, and focuses then fills MaITextEdit and TenITextEdit in turn. Focusing the second field moves focus off ma, so Validated fires. It selects tab page 0 and types gia 12 and ten "dong moi" into row 0 of IGridViewChiTiet01. Then it checks that the row's ma reads N1 in the grid, answers Yes, saves, and reads the stored ma back by ten and gia. TypeInCell must focus the DataGridView first, so that leaving the editor validates as it does for a user.